PLAIN login sends the wrong credentials. The encoded single-step response puts the password where the user name belongs. Servers expect the user name in both the first and second fields and the password only in the third, so logins fail today. PLAIN authentication needs to produce that layout.

zytjfvvk in zdbwwhce formats the PLAIN payload as line, NUL, param, NUL, param. It then UTF-8 encodes that, base64s it and returns it behind a "334 " prefix. line is probably the user name and param the password. So the second field, the authentication identity, carries the password instead of the user name, and a server checking that identity rejects it. The fix swaps which format argument fills the middle slot, giving line, NUL, line, NUL, param. I could drop the first field and send it empty, since the authorization identity is optional. But repeating the user name keeps the three-part shape the doc comment describes and is widely accepted. The comment needs the same correction.

Nothing else in the method changes: the UTF-8 encoding, the base64 step and the "334 " prefix stay as they are. A test should decode the base64 after the prefix, split on NUL, and check for exactly three fields: user, user, password. It should also cover non-ASCII user names and passwords, so the UTF-8 bytes round-trip intact.